Code that handles family-calibration validation points has to compare each point's State with the literal "outside-domain-not-estimated" to find out whether the point carries an estimate. A point should say this itself, and the answer must not show up in serialized output or change archived JSON.

FamilyCalibrationValidationPoint is a positional record. It carries State and optional fields EstimatedMassDa, ErrorLog10Mass and RelativeMassError, which are empty for points outside the calibrated domain. Callers that count in-domain points or skip missing estimates probably repeat the State string check, and a typo in one of those copies would go unnoticed. FamilyCalibrationValidation already has InDomain and OutsideDomain counts, so a matching per-point InDomain fits. I am adding a computed property instead of a new constructor parameter, because State is already the source of truth and a second stored field could disagree with it.

The property needs JsonIgnore. Otherwise it becomes a new output property and changes serialized output. The strict batch JSON options disallow unmapped members, so reading that output back would probably fail. Call sites that still compare State should be checked and moved to the property. A test should confirm that the property is absent from serialized JSON and that a point round-trips through the strict options unchanged.